The adapter-lookup test takes its address from GetPcIP, which now only counts private or link-local ranges as local and may return several addresses joined by commas. The test should work on any machine, including one whose own IPv4 address is public.

Today the test calls pc.GetPcIP() and puts that string into two fake Win32_NetworkAdapterConfiguration rows: a disabled one with mask 255.0.0.0 and an enabled one listing the address plus fe80::1 with masks 255.255.255.0 and 64. Two things now break that. IsLocalAddr accepts only the private and link-local parts of 192, 172 and 169, so on a host with a public address GetPcIP probably finds nothing local. GetPcIP may also return a comma-joined list, which would become several IPAddress[] entries and no longer line up with the IPSubnet[] entries.

So I take the machine's first IPv4 address straight from Dns.GetHostEntry. I also write "compulsion" into concom.ini and that address into connect.ini in the temp dir. The forced mode of IsLocalAddr then treats the address as local whatever its range, so the test stops depending on the network. I still need to check that the code reads those ini files from the TempDir. Array.Find returns null on a host with no IPv4 address, so the test would fail there; I accept that. The test should pin down that the broadcast comes from the enabled adapter's mask at the matched address's index, and not from the disabled adapter's 255.0.0.0.